The main window's code repeats the same logic in several places. It looks for an already opened set by path in two places, and it prompts to save before closing both when a tab is closed and when the window is closed. It searches the tabs for a storage manager in several more, and it sets the Save, Teach and Test buttons in two handlers. The copies have already drifted in wording and detail. I want each of these behaviours written once, with the user-visible behaviour exactly as it is now, so that later fixes reach every path.

Today the code that creates a new set and OpenTranslation each walk tabControl.Items and compare StorageManager.Location as a string with the target path. On a match they select that tab and return. The tab close handler and the window closing handler each build a MessageBoxYesNo with the same "This translation has not been saved…" message. If the user answers yes, they call SaveVocabularySet and then check IsSaved again. The tab handler returns without closing, and the window handler sets e.Cancel and returns. OnSavedStatusChanged and the save-as branch of SaveVocabularySet both search the tabs for a given manager. The selection handler and OnSavedStatusChanged both set BttnSaveTranslation, bttnTeach and bttnTest from the selected tab. The copies already differ: one reads the translation count twice, and one copies bttnTeach into bttnTest. Nothing is broken, but any fix has to be made in two or three places.

I plan four small private helpers in this class. The first selects an opened tab by path and reports whether it found one. The second finds the tab that owns a manager. The third shows the selected tab's state on the buttons. The fourth offers the save and returns false only when the user chose to save and the manager is still unsaved afterwards, whether the save was cancelled or failed with its IOException caught. I considered making the save prompt return a three-way result. Both callers only need one answer, "may I proceed?", so a bool is enough, and the window handler turns false into e.Cancel. Putting the cancel check into the same condition as the null check keeps the loop short while keeping the early return, so later unsaved tabs are not prompted once one save is abandoned.

I have to watch a few places where the behaviour could shift. The comparison of paths stays exact, which means different casing or a relative path still misses. I will move the comment about that onto the helper rather than lose it. The tab-finding helper returns the first match. In the save-as branch the old loop had no break, so it would take the last matching header. In OnSavedStatusChanged the old loop updated every match. Both are the same only if each manager belongs to at most one tab. That is probably true, because opening a path that is already open selects its tab instead of creating another, but I should confirm it against how tabs are created. The sender in OnSavedStatusChanged becomes "sender as IStorageManager". A sender of another type then yields null rather than an object that matches nothing, which is harmless unless some tab could carry a null manager.

The comments that explain ordering have to survive. They cover why the open-tab check comes before anything is written when creating a set, and why the provider is closed before the tab is removed. The note that OnSavedStatusChanged refreshes Teach and Test on every change stays too, in shortened form.

The foreach loops that cast every item to TranslationsTab are unchanged, while the closing handler and the selection handler allow other tab kinds. Whether those loops can ever meet a non-translation tab needs its own look. It is not part of this cleanup. No other file depends on these private pieces, so nothing outside the window class needs to change.

Tests should pin down the behaviour that is kept. Opening a path that is already open selects its tab and creates no second manager. Creating a set at an already opened path selects that tab and leaves its file unwritten. Closing an unsaved tab and declining the prompt closes it. Accepting the prompt and then cancelling the save keeps the tab and its changes. The same holds for window closing through e.Cancel. Save, Teach and Test must match the selected tab after a selection change and after each status change, including an empty set.